In the tutorial tests, two comments describe the tutorial's tiles as blue, but those tiles are green. A reader comparing the test against the game sees the wrong colour named. The comments should name the colour the player actually sees so the tests read correctly.

Two comments in these tests describe the tutorial's tiles. One sits above the Swipe(5, 3, "down") call and says the tutorial wants the blue tile at (5,3) moved down into a row of blues. The other sits above the check that (6,1), (6,2) and (5,3) have tileColor 3. That tile is green, not blue, so anyone matching the test to the screen or to the tutorial's own wording gets confused. The assertions are right. Only the prose is wrong.

I'll change "blue" to "green" and "blues" to "greens" in both comments and leave the code alone. Checking that tileColor is 3 at those cells, and that the down swipe at (5,3) ends the tutorial, already pins the behaviour. I could add a named colour constant in place of the bare 3, but that grows a wording fix into a refactor. Nothing else depends on the comments, so the tests need no new checks.